The device view code-behind files have built up many stale using directives. They pull in LorviZa and IIA namespaces that nothing in the file uses any more. This clutters the headers, causes analyzer warnings and hides which assemblies each view really depends on. The headers should list only the namespaces the code needs, and every file should still build.

This file's header imports the projector models, the communication packet namespaces (including the UsbTypec variants), IIAService.TypeCDevice, IIAController.TypeCDevice and LorviZa.Device.Projector. As far as I can tell, none of their types are used in the body any more, probably left over from code that moved elsewhere. The same kind of cleanup is going on across the other view files. Some of them need a few imports added back, such as a CommonEnum alias or System.Collections.Generic, so the build doesn't break once the wide imports go.

I'll remove only the directives whose namespaces give no type used in the file, and keep the Image alias and anything still referenced. This file is nullable-disabled, and I'll leave that setting alone. An unused-usings analyzer can point at candidates, but I still confirm each one, because extension methods and XAML-generated partial members can hide real uses. No behaviour changes, so the test is simply that the solution compiles cleanly and the device pages still load.